Right-clicking a visit in the outpatient visit tree and choosing "病历" should open that visit's medical record in a new tab titled "病历-…". Today the record does not open. The patient record comes back as a different DTO type than the editor expects, so the handler fails. Doctors need this to review past visits.

The handler gets the visit's patient records from cardreadhandler.GetBrxxByid with ghInfo.Brid00. It casts arr[0] straight to com.obvivio.his.mzbl.model.emr.ext.Vw_ys_brxxb0ExtDTO, then overwrites Ghid00 and Ghh000 with the selected visit's values. The element probably comes back as com.obvivio.his.model.emr.ext.Vw_ys_brxxb0ExtDTO, a same-named type in another namespace, so the cast fails and no tab opens. Changing GetBrxxByid to return the editor's type could affect its other callers, which I still need to check. So I'll cast to the his-model type and copy it into the mzbl type with OtherTool.SetProperties, then keep the Ghid00/Ghh000 overwrite and update the comment. The arr null/empty guard stays as it is.

For the test, the existing workspace test will select the first node of trvOutPatient and click MenuBl through PerformClick. It will then assert that the last tab's text starts with "病历-" before closing main. That check fails if the cast throws or no tab is added.